When the test synth's low-pass modulation is turned on, the filter cutoff does not follow the modulation and can leave the modulation range during playback. After a note's duration the envelope also keeps moving instead of resting. Its cutoff should stay between the configured minimum and maximum modulation frequencies while playing.

In TestSynth the update code always sets lowPass.cutoffFrequency to maxModulateCutoffFreq times quadPhase, even when modulateLowPass is set. That probably overwrites whatever LFO modulation the low-pass branch applies, the way the high-pass branch sweeps between min and max. The envelope adds to the problem. GetQuadIncrement is called no matter how long the note has played, and quadPhase is decreased by it. So once timePlayed passes duration, quadPhase likely keeps falling below zero, and the cutoff it drives falls below the range or goes negative.

I'll write the envelope cutoff only when modulateLowPass is false. I'll also make the increment zero once timePlayed reaches duration, so quadPhase settles at its end value. I could clamp quadPhase itself, but the same guard on the increment belongs in AdditiveSynth and LaserSynth, and keeping all three alike is simpler. The boundary matters: the check is timePlayed < duration, so the increment is already zero at exactly duration. A test should enable modulateLowPass, play TestSynth, and check over a number of frames that the AudioLowPassFilter cutoff stays between minModulateCutoffFreq and maxModulateCutoffFreq.